File-type detection and MIME lookup fail for files whose extension is not all lowercase. For example, "photo.JPG" or "Song.Mp3" yields no MIME type and fails the header check, although "photo.jpg" works. Extensions from real uploads and file systems often come in mixed case. Recognition should not depend on how the extension is capitalized.

Today the three lookup tables, map_ext_mimetype, map_ext_header and map_ext_header_specialCheck, are built with the default comparer. That comparer is ordinal and case-sensitive, and every key is written in lowercase ("jpg", "png", "mp3" and so on). So any extension that reaches these lookups with uppercase letters misses. The doc comment says the MIME lookup runs first and returns null when the key is absent, so an uppercase extension probably never reaches the header check. One option is to lowercase the extension wherever the lookups happen. That needs ToLowerInvariant at each call site, which is easy to forget and adds an allocation per call. The other option is to give each dictionary StringComparer.OrdinalIgnoreCase. That fixes every lookup at once and stays culture-independent, which matters because culture-aware lowering breaks in locales like Turkish.

All three tables need the same comparer. If only the MIME table were case-insensitive, "JPG" would pass the first step and then fail the header lookup. Duplicate keys that differ only in case would now throw at construction, but the existing keys are all lowercase, so that should be fine. I should still check the parts of the tables not covered here. Tests should check that "JPG", "Jpg" and "jpg" all resolve to image/jpeg and pass the header check against real JPEG bytes, and that a mixed-case "MP3" goes through the special-check predicate.